When saving the user configuration fails, the window stays locked: controls remain disabled and the cursor does not return to the arrow, so the user cannot continue working. Separately, when report creation is abandoned because no report path was chosen, the create-button state stays set, which probably blocks or confuses a later attempt. Both paths should leave the UI usable.

The save routine disables the controls with EnableDisableControls(true), calls _dataEngine.SaveUserConfiguration(fileName), and shows the finished prompt. Only after that does it re-enable the controls and reset Cursor to Cursors.Arrow. The existing comment admits that this cleanup only happens on a normal return, and that any exception goes to the caller. So a failed save leaves the UI disabled. I'll put the save call and the prompt in a try block and move the re-enable and cursor reset into a finally block. The exception still goes to the caller, because catching it here would hide the error that the caller is probably expecting to report. If the message box itself throws, the cleanup still runs.

In the report path, returning early when _reportConfiguration.ReportPath is empty leaves _createButtonClicked set. Nothing else resets it on that path, so I'll clear it before returning. I still need to check how other exits handle the flag. A test should make SaveUserConfiguration throw and check that the controls are enabled again and the cursor is back to the arrow. It should also check that an empty ReportPath leaves _createButtonClicked false.